Padding a simple analogue channel's data with zeros gives wrong results when the requested cycle count is above what a single 16-bit cycle entry can hold: the count wraps around and the padding comes out far too short. Equality between two data objects also fails even when their contents match. Both should behave correctly so that padded data keeps the right length and identical data compares equal.

PadEndDataWithZero and PadStartDataWithZero take a UInt32 count but cast it straight to UInt16 when storing it in Cycles. Any count above UInt16.MaxValue silently wraps, so the channel loses cycles. Widening the Cycles element type would ripple into the binary format, so I keep the storage as it is. Instead I split the padding into several zero-amplitude segments of UInt16.MaxValue each, then store the remainder. The loop runs only while the count is strictly greater than UInt16.MaxValue. That means a count of exactly UInt16.MaxValue is stored as a single entry, and no zero-length entry is left behind. For the start variant, each insert goes to index 0. Since every full chunk holds the same value and amplitude, the order of the inserts does not matter. Tests should check counts of UInt16.MaxValue, UInt16.MaxValue + 1 and large multiples, and that the sum of Cycles equals the requested count.

Equals currently ends with base.Equals(obj). That is probably reference equality, so two separate objects with the same contents never compare equal. I drop that call and compare Tolerance and the two sequences only. GetHashCode also uses the lists' reference hashes and base.GetHashCode(), which breaks the contract with Equals. I base it on Tolerance and the list counts, which is cheap and consistent with Equals. A test should check that two equal instances hash the same.